Our UI tests have no way to open the menu while the winning move of a level is still playing. That matters because it leaves untested whether the menu closes correctly once the win has played and whether the next tap then starts the next level. The solve helper should be able to tap a named control right after the last winning turn.

Right now Game.Solve asserts the level is not yet won. It searches the tiles' rotations for a set of turns that makes every wire meet a wire, taps each tile that many times, and then waits with Until for Info.won. There is nowhere between the last tile tap and the wait for a test to do anything. A test can only act after the win has already happened, so it can't reproduce a menu opened mid-animation. I'll give Solve an optional string parameter, thenTap, that defaults to null. If it is given, Solve taps that name with zero delay after the tile loop and before waiting for the win.

Keeping it optional means existing callers don't change. Writing a separate helper instead would copy the whole rotation search. I'm tapping with a 0 delay so the tap lands while the win is still playing, not after it.

The new test calls Solve("MenuButton"), runs the player, then taps TouchPanel twice. The first tap should close the menu. The second should start level 1, so currentLevelID should equal 1. A game-side fix for menu handling during the win probably goes alongside this, and it still needs a look.